The form tests exercise too little of what users actually do. Nobody checks that switching the protocol in a form's config panel and pressing Set reaches the module. The AI alarm test only covers the default data format, so percent-of-span alarms go untested. The 8017Z case builds its module by poking fields on the simulated device instead of describing it like the other cases do, and one alarm case pins a default high limit that the test does not need. The tests should follow the user's path and cover these cases, so regressions in them show up.

The first form test sets a trackbar and clicks an LED button, then checks the user display, the LED mode and the button colour. It never touches the embedded ConfigCtrl, so a form that ignores a protocol change would still pass. I want the same run to also pick index 1 in the "cboProtocol" combo inside "ioConfig" and press "btnSetting". After the run I want to assert that the device's "protocol" value is 1. Doing it inside the existing tick block keeps the test short, and it shows that the protocol write does not disturb the display and LED results already checked there.

The AI alarm test picks type [0A] (+/-1 V) and data format index 0, then expects FF to be 0xA0 and the lamps to read High, Low, OK. That covers only the first format. Moving to format index 1 makes the expected FF 0xA1, with the fast-mode and filter bits unchanged. The lamps should still read High, Low, OK, because 5 V and -4 V are outside +/-1 V whether readings are in engineering units or percent of span. I'll update the comment to say this, so a later reader does not think the alarm logic only works in one format. This probably relies on the form converting percent values back before comparing with the limits. A 7018P test elsewhere also uses the format combo, so I should check that the FF bits come out the same across forms.

For the 8017Z/PAC case, the test currently builds the IO with "ai=20" and then sets io.device.singleEnded by hand. I'd rather describe the module through Ui.IO options, "ai=10" plus "se=1". That way the helper builds the device the same way for every test. The assertion that io.module.aiCh is 20 stays, and it now checks something real: the form has to turn 10 channels in single-ended mode into 20. Whether the helper already understands "se=" still needs a look. If it doesn't, the helper must learn it before this test can pass.

In the same test, the percent-of-span alarm block first asserts that the high box reads "10" and the lamp reads "OK", then sets the limit to 5 and expects "High". The first pair only pins whatever default limit the control starts with, and the point of the case is the 0x7000 reading past 5 V. I'll drop those two assertions and keep the call that sets up the state, the edit to "5", and the "High" check.

Other tests are being reshaped alongside this. The ConfigCtrl test stops reading TT and FF back through GetConfig and checks that constructing the control loads io.TT and io.FF. New tests cover the remote panel keeping its settings and what format a form shows and writes after a protocol change. I need to make sure the helpers these tests share, Ui.Run, Ui.Click and Ui.Get, support nested controls like the ConfigCtrl lookup.